The level record's ToJson method names its local JSON object "jSONClass", which just echoes the type name and says nothing about what the object holds. Readability should improve with a name that reflects its purpose. The serialized output must stay exactly the same, because saved user data depends on it.

Right now ToJson builds a JSONClass in a local called jSONClass. It sets "l" from PersistentUserData.EncodeLevel with the world, stage and level indices. It stores HighScore, AchievedStarCount and FailCount as ints under "hS", "sA" and "nRs", then returns the object. The name mirrors the type and tells a reader nothing. I am renaming it to levelJ, which says it is the JSON form of a level. This fits a wider tidy-up: elsewhere I am also dropping a needless temporary before a return in the Hrle level randomizing code.

This is purely a local rename. The keys, the values, the order of assignments and the returned object all stay the same, so persisted data does not change. No callers are affected, because the local is not visible outside the method. The only thing worth testing is that ToJson still produces the same keys and values as before. An existing round-trip or snapshot check of the serialized level would pin that down.